The plane's heading calculation in PlaneController multiplies the atan result by a bare 57.29578 literal, and a comment has to explain that it means radians-to-degrees. The conversion should read as what it is, so the intent is obvious without the comment and the value can't drift through a typo. Rotation behaviour must stay unchanged.

The method takes the current and target Land from landUtil and computes an angle with Mathf.Atan of the y difference over the x difference. It then scales the result by the literal 57.29578, which is the radians-to-degrees factor. After that, a branch on whether targetLand.x >= currLand.x applies a ±90 offset so the sprite faces the target. The first half of the comment only exists to explain the magic number. Unity's Mathf.Rad2Deg is the same conversion under a name that explains itself, so I'll use it and shorten the comment to the part that still says something, the ±90 offset.

The result is the same apart from Rad2Deg possibly carrying more float precision than the five-decimal literal, and that difference is negligible. I'm leaving the rest alone. That includes division by zero when the x values match, where atan gets ±infinity or NaN, and the quadrant branch. Neither is in scope here. A test for this would check that the angle for a few land pairs is the same as before.